The regularisation matrix for the DRT fit chooses its inner-product kernel from a derivative enum value that no longer matches how the other DRT code names and checks the derivative order. Picking the first-order derivative should consistently give the same penalty here as in the other DRT paths, and the derivative type reference should be unambiguous.

Right now CreateMatrix_M takes an enDerivative and uses DescFu.InnerProdRBF only when the value is ZeroOrder. Every other value falls through to InnerProdRBF2. The matching assembly code elsewhere is being changed to test a FirstOrder value for the same InnerProdRBF branch. This routine should follow the same convention, otherwise one DRT path penalises a different derivative than the others for the same setting. The parameter type is also written unqualified. I'll write it as DRT.enDerivative, as the sibling file now does with DRT.DRTResult. That probably avoids a clash with a similarly named derivative type in another namespace.

I'm keeping the if/else shape rather than switching on every enum member, so any value other than FirstOrder still selects InnerProdRBF2. Callers that pass the old ZeroOrder value still need a look, because it would now land in the RBF2 branch. A test should build M with FirstOrder and with another value, compare the results against the two inner-product functions, and check that the first two rows and columns stay zero.